Pasting a copied column into the grid misaligns data whenever the clipboard holds blank cells. Empty lines are discarded, so every value after a blank lands one row too high. Pasting should keep each line matched to its own row, blanks included.

Right now the paste handler splits the clipboard text on "\r\n" with StringSplitOptions.RemoveEmptyEntries before matching lines to rows starting at the target column. A column copied from a spreadsheet with an empty cell in the middle therefore loses that entry, and each later value shifts up by one row. The fix is to split with StringSplitOptions.None, so line i always maps to row i. Filtering blanks at mapping time would not help, because the row index is what has to be kept. The second paste path, which splits Clipboard.GetText() the same way, needs the same change so both behave alike.

Keeping empty entries has a side effect. Text copied from a spreadsheet usually ends with "\r\n", which now yields a trailing empty string. The per-row loop and the DataGridViewLimitTextBoxColumn branch still need a look, to see whether that entry clears an extra cell or tries to go past the last row. Splitting stays on "\r\n" only, so text that uses bare "\n" is still not split into lines. A test should paste "a\r\n\r\nc" and check that the rows get a, a blank, and c. It should also cover a trailing newline.